The project does not build because the loadout panel and several other scripts refer to difficulty modes by names that no longer match one shared difficulty type. Every difficulty check should compile against one consistent set of names, with gameplay behaviour unchanged.

When saving settings during gameplay, the loadout panel checks whether the difficulty is arcade so it can enforce the room-tier rule for vehicles. It tests `GlobalGamePlayInterface.GameDiffMode.ARCADE`. Other scripts use `EASY`, and the spawn panel uses a separate `GameDifficulyMode.FPS`. I am defining `GameDiffMode` once, inside `GlobalGamePlayInterface`, with the members Easy, Hard, Realistic, Arcade, FPS and None. The call sites then have to match those names.

I could have kept the uppercase member names, but the enum's `ToString()` is used elsewhere. It goes into `Global.composeGameVersion`, producing strings like "..._Midway_Hard", and into `gameDifficultySelector`, where the documented example is "Easy". So the readable names need to stay as they are, and the callers should change instead.

In this file, the fix is just the member name on the arcade comparison. The tier check inside it is untouched. HangarManager, BaseCaptureReferee and SpawnPanelController need the same correction, and any other script that refers to the old names still needs a look.

A test should confirm two things. First, the whole project compiles. Second, the arcade tier restriction applies only when `gameDiffMode` is Arcade and not under the default Hard.